The link check in the screen control code, which decides whether a linked screen opens or closes alongside its linked layer, is hard to read. It uses a misleading flag name that suggests "open no matter what" rather than "the linked layer stays open," and it carries a redundant self-namespace import. The logic should read clearly, with behaviour left exactly as it is.

CheckLinkAll walks the current stack for a screen on linkToLayer that is open and not already queued in close. If none is found, it scans the open list for a screen on that layer. The result decides two things. Under linkedToAllAutoOpen, this screen is added to open when it is not yet open. When nothing on the linked layer remains open and this screen is open, it is added to close. The flag holding that result is named open_anyway, which hides what it means. It really answers whether the linked layer will be open after this transition, so I am renaming it linkedLayerOpen. That name matches both the auto-open branch and the close branch.

I am keeping the control flow, the early breaks and the conditions exactly as they are. The point is readability, not behaviour. I am also dropping using SolreVio, because the file already sits inside SolreVio.ScreenControl and resolves the parent namespace's types without it. A test that checks both branches, auto-open when the linked layer opens and close when it closes, should pass unchanged.